Townspeople who are healers cannot help a poisoned player. Talking to a healer should offer a cure for a fixed fee: paying it removes the poison and deducts the coins. Poison is dangerous and costly in play, and the towns' healers are meant to be the remedy. This should be reachable through the dialogue and from the test console.

The console tests already stand the player by town NPCs and drive dialogue with commands such as "u5 press ... bye". Healers exist as TownNpc instances whose hover name is "Healer", but their conversation probably lacks a working cure option. I want a "Cure (10 gp)" button, pressed by its label with underscores in place of spaces. Pressing it clears SEMan.s_statusEffectPoison and takes exactly 10 coins from the inventory. It hangs off the existing dialogue path, not a separate command, so players and tests use the same route. The other test file's dump now finds one more tile match at (170, 200), probably the healer's placement in town data, so that expectation needs updating too.

The edge cases are a player who is not poisoned and one who is short of coins. The cure should probably refuse or do nothing rather than charge or go negative, and that dialogue path needs a look. The new test travels to town 6, adds 30 coins so the fee is affordable, and applies poison. It asserts that Interact succeeds, that the press command returns an empty string, that the poison is gone, and that the coin count falls by exactly 10.